When a PDF cannot be opened, the library gives no reason for the failure. A caller cannot tell a missing or wrong password from a damaged or unreadable file, so applications cannot prompt for a password or report a useful error. The document also needs to list the fonts it uses by name, and the engine's base font names cannot be read today. The wanted outcome is a load failure that names its cause, password problems in particular, and access to each font's base name for the font listing.

Every engine export in this file is reached the same way. It is registered in MethodsInfo with its name and delegate type, has a delegate declaration, and has a static wrapper that logs entry, resolves the delegate through GetDelegate, calls it, and logs exit. Two exports are missing from the registry: the one that reports why the last load failed, and the one that returns a font's base name. So when FPDF_LoadMemDocument returns a null handle, the document code knows only that loading failed. It has no engine call that gives the cause, and it cannot name fonts.

I plan to add both exports through the same registry, delegate and wrapper pattern and not call them another way. The registry exists so that addresses can be resolved by the loaders (MethodInfo carries an Address for the PE memory loaders), and a separate direct binding would bypass that. FPDF_GetLastError takes no arguments and returns a uint. In its summary I will list the codes: 1 unknown, 2 file, 3 format, 4 password, 5 security handler, 6 page. FPDFFont_GetBaseFontName takes the font handle, a byte buffer marshalled as an LPArray, and a length. Because the length is a size type, I use UIntPtr for both the length and the return value so it matches the pointer width.

There are some edge cases. The last error is only meaningful if it is read right after the failed load and before any other engine call. The document constructor already works under NativeMethods.SyncRoot, so it can read the code inside that lock before it frees the buffer. For the font name, the result is the byte length including the terminator. Callers should pass a null buffer first to get the size, then allocate, call again, and decode as UTF-8 without the trailing zero. I also need to check what GetDelegate does when the loaded engine build lacks FPDFFont_GetBaseFontName, because that export is fairly recent.

Tests should cover three things. Opening an encrypted PDF without its password should produce the password message. Opening a truncated file should produce the generic message with the engine error number. A document with known fonts should report their exact base names, with no stray terminator character.